The warehouse and tools form code is full of noise that makes it hard to read and maintain. There are casts that do nothing, a local variable that is assigned and never used, and temporary variables that only feed the very next line. The log writer, the connection checks, the binding-manager setup and the button border highlighting all have this clutter. I want this code tidied so it reads plainly, builds without warnings about unused values, and behaves exactly as it does today: same log output, same record counts, same highlighted cells and the same connection-failure handling.

The form's logging helpers open a FileStream and wrap it in a StreamWriter. They cast the stream to Stream first, which adds nothing because FileStream already is a Stream. At startup, after the database settings are filled in, a local mac_address is set from SystemInformation.ComputerName and never read. For both the "attrezzi" and "magazzino" panels, the connection check stores the result of ConnettiDatabase() in a bool flgconn only to compare it on the next line. When the binding managers are obtained, each result of this.BindingContext[...] is cast to CurrencyManager. The border-colour code casts the control to ButtonAdv and then again to ButtonBase just to reach FlatAppearance.

None of this is a fault in behaviour. It is clutter that hides what the code does. The sibling files carry the same pattern: a count query stored in a temporary before being assigned to record_totali_magazzino or record_totali_attrezzi, and an OleDbCommand held in a local only to call ExecuteScalar. The Cella_Click calls wrap an int sum in Convert.ToInt16. I will clean those at the same time so the project reads consistently.

My approach is to remove each redundant element and leave every expression otherwise untouched. I do not restructure. The log writer could be rewritten with using blocks or File.AppendAllText, and that would be tempting. But it would change disposal timing and exception behaviour inside the existing try, and this task is meant to preserve behaviour exactly. So I keep the explicit Close calls. Inlining ConnettiDatabase() into the if condition keeps the single call and its side effects in the same place. Removing mac_address is safe because reading ComputerName has no effect the rest of the code relies on.

Two removals depend on declarations elsewhere, and they need a look before I trust them. Dropping the CurrencyManager cast only compiles if manager_Magazzino and manager_Magazzino2 are typed as BindingManagerBase, which is what the indexer returns. It also only works if nothing uses a CurrencyManager-only member on them. Position and PositionChanged, which are used here, live on BindingManagerBase. If a field is still declared as CurrencyManager, I either change its type or keep the cast. Likewise, dropping Convert.ToInt16 around the Cella_Click argument only compiles if Cella_Click accepts an int. If it takes a short, the conversion has to stay. Dropping the ButtonBase cast relies on FlatAppearance being reachable from ButtonAdv, which the existing ButtonAdv-to-ButtonBase cast suggests it is.

Edge cases are mostly about keeping failure paths identical. If the Controls lookup for nome_button_magazzino returns null, the expression still throws at the same point, because only an outer cast goes away. If ConnettiDatabase() returns false, the same branch sets stato_connessione to "ko" and shows titleLabel_attrezzo. The Cella_Click sum for the overall-view index stays numerically the same. The only difference is that it is no longer narrowed to a 16-bit value, and that is harmless for indices of this size.

Tests should pin down unchanged behaviour. InizializzaLog must still create the file with one timestamped line, and the append path must still add a line. The record total labels must still show the unfiltered table count. A failed connection must still flag "ko". Moving through warehouse records must still set the previous cell's border to Chocolate and the current one to Blue. The PositionChanged handlers must stay attached exactly once across repeated reloads.